When a creation callback passed to DeferredInstantiation queues another deferred instantiation, the FixedUpdate loop throws because the Resources list changes while it is being iterated. Callbacks should be able to queue follow-up instantiations safely, with those running on a later FixedUpdate instead of crashing.

Right now FixedUpdate iterates Resources with foreach and calls Instantiate, then OnCreatedEvent for each entry, and clears the list afterwards. If a callback adds to Resources, the list is modified mid-enumeration and the enumerator throws. That aborts the loop, and since the Clear call never runs, entries already instantiated stay queued and probably get instantiated again on the next tick. Iterating by index would avoid the exception, but new items would then run in the same frame, and a callback that keeps queuing could grow the loop without end. So I swap in a fresh list before iterating. I walk the old one and clear it at the end, and anything queued during callbacks lands in the new list for the next FixedUpdate.

One edge case I need to keep in mind: if an instantiate or callback throws, the remaining pending items are dropped rather than retried. Whatever adds to Resources probably references the field each time, so swapping it should be fine, though that still needs a look. A test should queue an item whose callback queues another. It should check that no exception occurs, that the first item is instantiated once, and that the second appears only after the next FixedUpdate.